The V2 motor controller's parsing code still has throwaway locals: values are read from the response buffer into a temporary and only then copied into Status or Config. Examples are the stg and unit reads in status parsing, buf in the register-read callback, and method in calibration parsing. The same pattern shows up in the V1 controller. This noise makes the decoding harder to read. The wanted result is the same decoding with each value read straight into its destination, so reviewers can match fields to buffer offsets at a glance.

The status parser does this on boards at major version 1 or above, or 0.94 or above. It reads a ushort into a local stg, advances idx by 2, and then assigns Status.StgValue. It handles the float unit and Status.CalibrPos the same way. In the register-read callback, cmd.Buffer is copied into buf before ReadUint(buf, 1). In calibration parsing, the byte is cast to CalibrationMethod into a local method before it is stored in Config.Calibration.Method. None of these locals is used again, so I'll assign the reads directly. Behaviour must not change.

The one thing to watch is ordering. Each read must still happen before its idx or offset advance, and the trailing ushort on V2 must still be read and discarded so the offsets stay aligned. The assignment targets already have matching types: ushort, float, uint, and the enum cast stays in place. So no conversions are added or lost. I'm keeping the style consistent across V1 and V2, including dropping the redundant casts there. A test should feed a known status buffer for a 0.94-or-later board and a calibration buffer, then check that StgValue, CalibrPos, Method and the register value come out exactly as before.